Approving or deleting a purchase receipt (RdRecord01) runs against whichever ERP database the shared ERPDB value happens to hold. That value comes from configuration or from the last create call, not from the receipt being handled. On a service with several work points, an approve or delete can therefore hit the wrong account database. It can update or remove the wrong row or report "未查询到对应数据！" for a receipt that exists. Approve and Delete should act on the database of each item's own work point, no matter what was created before.

Today the create path assigns the static ERPDB field from the second '_'-separated part of _POArriveMainInfo.WorkPoint, so "001_ABC_2020" becomes "ABC". The approve and delete loops then format that static value through SqlName into the database name of their statements. Approve runs UPDATE RdRecord01 SET cVerifier, cAuditTime, cAuditDate, and delete runs DELETE RdRecord01 WHERE ID. Each item already carries its own WorkPoint, but neither loop uses it. The result depends on process-wide state that any concurrent or earlier create request can overwrite.

The fix is to build the database name in both statements from item.WorkPoint, still passed through SqlName, in place of ERPDB. One alternative would be to reset ERPDB from the item before each statement. I don't want that, because it keeps the shared static in play and invites the same race. Another would be to copy create's Split('_')[1] parsing into approve and delete. I'm not doing that here: the two methods take the item's work point as given. Whether callers send the bare database name or the full "001_ABC_2020" form still needs a check against the API contract and the SqlName helper, because a full form would name a database that doesn't exist. The comments should say that the database is now the item's work point and no longer depends on configuration or the last create. The note in create that approve and delete read ERPDB later becomes untrue and should go. The rest of that comment stays: ERPDB is a static field, and a work point without '_' throws IndexOutOfRangeException.

For edge cases, an empty or null WorkPoint on an item now fails at that item, where before it quietly used a stale database. Any guard for that probably belongs next to the existing MTime validation. Delete still touches only the header table, and that is unchanged.

Tests should approve and delete items whose work points differ from each other and from whatever create last set. They should confirm that each UPDATE and DELETE targets the item's own database, and that a missing ID still produces "未查询到对应数据！".